The generated serializer methods in ZenvaZaSerializer use local names that don't fit their contents. There are throwaway names like tmp, tmp7 and val, and in one writer the shopId local is called vType and each shop item is called instance. Please rename these locals after the fields they hold so the wire-format code is easier to review. Serialization behaviour must stay exactly the same.

In the shop writer, obj.shopId is read into a local called vType. It is written as field 2 with a Variant header, and it is written even when it is 0. The foreach over shopItems calls each element instance, then passes it to StartSubItem and Write under a field-4 String header. Neither name says what it holds. The other writers in the partial class have the same problem, with tmp, tmp0, tmp1 and tmp11 standing in for cmdCode, isOver, sprogDes and mailInfoPb. So this is one naming pass across every file of ZenvaZaSerializer, not a fix to a single method.

I'm only renaming locals, and each one takes the name of the field it comes from: shopId and shopItem here. I'm not restructuring or merging the blocks. That keeps the field numbers, wire types and StartSubItem/EndSubItem pairing unchanged. I need to check that no new name shadows another local in the same method. The existing token variable stays as it is. A round-trip test should confirm that shopId 0 is still written, a null result is still omitted, and each shopItem keeps its own field-4 header.